The privilege base class now has a different shape. Its id enum has a new name, its scope flags are public, and the old per-Mandant flag is replaced by a per-company flag and a per-object flag. The Postbuch privileges still follow the old model, so they no longer fit. They should describe their scope the same way the Kanzlei privileges do: checked per area and per company, never per individual object. Every Postbuch privilege must keep its id, its place in the hierarchy and its German texts, so existing permission checks and admin listings behave as before.

Today PostbuchPrivilege builds every static instance through a private constructor that takes a PrivilegeIDs value and passes it to the Privilege base. It overrides two internal scope properties. SupportsBereichNr returns true so that FormatAccessDeniedMessage fills the area number into the denied text. SupportsMandantNr returns false, so the Postbuch checks were never scoped to a Mandant. The tree below Start stays as it is. Start is the root. The vorläufige and interne attachment edit and delete privileges sit under their Open…Anhang parents, and the externe attachments have only an open privilege.

The base class is moving to a PrivilegeId type and, as far as I can tell, to public virtual scope properties. The Mandant flag gives way to a pair: one says whether a privilege is checked per Firma, the other whether it is checked per object. Against that base this class no longer compiles. The constructor names a type the base probably no longer takes. The overrides are internal where the base is probably public, and C# requires an override to keep the accessibility of the member it overrides. One override also targets a property that probably no longer exists.

For the id type, every call switches to PrivilegeId with the same member names: StartPostbuch, CreateVPbEingang, through DeleteIPbAnhang. I am not adding a conversion inside this class. The COM entry point in the user agent still receives the old PrivilegeIDs enum and casts it to PrivilegeId before it calls GetKnownPrivilege. That cast only holds if the numeric values of both enums match for every Postbuch member. I still need to check that, because the lookup is by value, not by name. For the scope flags I follow KanzleiPrivilege: per Firma, no object. This is a deliberate change in meaning from the old "no Mandant" answer, not a plain rename, so I record it in a short comment next to the override. A later reader should be able to see that the old flag was false and why the new answer is true. I could try to keep the old "unscoped" behaviour by setting both new flags to false. But Postbuch entries belong to a company the same way Kanzlei data does, so treating them alike is more consistent.

SupportsBereichNr keeps returning true and only becomes public, so the denied message still carries the area number. The titles, descriptions and parent links of every static instance stay exactly as they are. The per-Firma answer probably changes how callers resolve the company context. The COM CheckPermission path receives a Mandant number and has a separate FindMandantId helper. How a Postbuch check now gets its Firma there still needs a look. The same applies to the fallback taken when the login status is Unconfigured.

Everything else that used PrivilegeIDs or SupportsMandantNr has to move along with this: the other privilege subclasses, their callers, and any admin UI that reads the scope flags. Since the flags become public, that UI may now live outside the assembly.

A test should confirm that PostbuchPrivilege.Start reports area support true, per-Firma support true and per-object support false. It should confirm that GetKnownPrivilege, given each Postbuch PrivilegeId, returns the matching static instance, including when the value comes through the cast from the COM enum. It should also confirm that EditVorlAnhang, DeleteVorlAnhang, EditInternAnhang and DeleteInternAnhang still hang under their Open…Anhang parents, while the rest hang under Start.